In ObjsScript the System.Random field is named `number`. That name suggests a value, not a generator, so calls like `number.Next()` are misleading to read. The field should have a name that says it is a random source. ObjsScript and AnimateTexture should match, since both hold such a field. Behaviour should not change.

ObjsScript keeps a private System.Random in a field called `number`. The setup code seeds it from UnityEngine.Random.Range(0, int.MaxValue). It then uses it three times to pick x_rot, y_rot and z_rot inside the range set by minRotationSpeed and maxRotationSpeed. The helper calcSystemRandom also uses it and returns Next() % max. The name `number` reads as if it holds a single value, so `number.Next()` looks odd. AnimateTexture declares the same kind of field under the same name. I'll rename both to `random` so the two scripts read alike.

This is a pure rename. The seeding expression, the modulo arithmetic and the call order all stay as they are, so the rotation speeds and offsets come out the same for a given seed. The field is private, so probably no other script refers to it by name, but I should still search the project for stray uses. There is no serialization to worry about, because Unity doesn't serialize a System.Random field. A test adds little beyond checking that the scene compiles and the objects still spin and offset as before.